The data-access classes keep their database handle in a field with a long hexadecimal name, c4a0177da92d6da3df93c3550f5ceb15f. It is used on almost every line that builds or runs a stored-procedure or SQL command, so these methods are hard to read, review and search. The field should get a short, meaningful name across the data-access layer, and nothing else should change. Every method must still pick the same procedure, send the same parameters under the same conditions, and return the same result strings.

Every method here works with the database the same way. It assigns DBHelper.GetDatabase(CurrUserObj) to the field c4a0177da92d6da3df93c3550f5ceb15f, then goes through that field for GetStoredProcCommand, AddInParameter and ExecuteNonQuery. The methods in this file pick between pr_import_files_NSDL and pr_import_files_Illiquid, between PR_BSENavDetails and PR_NSENavDetails, walk the PR_UPD_PRODCODE family, and run PR_TRAN_BF. The identifier says nothing about what it holds, and why it has that form is unclear. It makes up most of each line, so the parameter names and the conditions around them are hard to see.

I want a plain rename to DB. It is short, it matches the DbCommand variables next to it, and it says what the field is. The other way would be to stop using the field and use a local variable in each method, since each method assigns it anyway before using it. That changes the shape of every method, and the same field is used in other data-access classes: the CDSL settle-master import and the classes that build SQL strings with GetSqlStringCommand and ExecuteDataSet. A rename keeps the work mechanical, so I can review it by checking that each edited line differs only in that identifier.

The field is shared across these classes, so it is probably declared once in a common base class. That declaration still needs a look. It has to be renamed in the same step as every use, or the build breaks. I also need to search the whole project for the old identifier, including files I have not opened yet, and check that no class already has a member, local or parameter called DB that would shadow the field or clash with it. The DBHelper.AddInParameter calls with a ref DbCommand do not use the field and stay as they are.

Behaviour has to stay exactly the same, and the conditional parameters are where a careless edit could slip. lcmainfilename is only sent to the Illiquid procedure, when NCOLLSCRIPS is not 1. In the product-code method it is only sent when OptionName is "BOIncentiveUser". lnFileType is sent for ProCodeUpd only when lcOperation is "B". Otherwise it is sent only when lcOperation is "B" or "OMU" and lcGroupCode is not "ALL". lnApprovedscrip still goes out under the name lnFileType. The NAV method still calls tcExchOperation.Equals("B"), so a null value throws inside the try and comes back as the returned message. The FTP upload still runs before the try, so its exceptions still reach the caller.

A few odd spots in the source need care. Some assignment lines have extra leading spaces. The lcpath parameter in the NAV method has no space after its comma. I will leave that whitespace alone so the edit stays a pure identifier change. The values assigned to ao, ap and dn are still never read, and I am not touching that either.

For tests, a successful build is the first check, because a missed use of the old name fails to compile. Beyond that, a test should fix, for each branch, the procedure name chosen and the exact list of parameter names and types attached before execution. The branches to cover are NCOLLSCRIPS equal to 1 and not 1, B and non-B NAV operations, and the ProCodeUpd and BOIncentiveUser paths with the B, OMU, SKU, RATE and other operations, with lcGroupCode set to ALL and not ALL. PR_TRAN_BF should still get its seven parameters. Each method should still return ErrorHelper.SuccessState when execution succeeds.